In this form, the modal dialogs (the delete confirmations, the multiple-entry delete picker and the help/FAQ windows) are never released after they close. Each one keeps its window handle and resources until the garbage collector happens to run, so repeated deletes or help lookups pile up undisposed forms. Separately, opening the context help when no control has focus throws a null reference error instead of doing nothing. Each dialog should be cleaned up once the user is done with it, and the help action should quietly do nothing when there is no active control.

Every dialog here is created with new and shown with ShowDialog. Those are talsaNorNew for the two delete confirmations, frmMulEntryDel for multiple deletion, and frmHelpShow for context help and the FAQ. A form shown modally is not disposed when it closes, unlike one shown modelessly, so each of these objects keeps its handle and controls alive until finalization. The confirmation's answer is read from the static BraneNo.gblnWarningConfirmInd rather than from the form, so I can dispose the confirmation right after ShowDialog returns, before the flag is checked. frmMulEntryDel is different. Its gstrcolSelectedRecID is read after the dialog closes and passed to ActionOnDeleteRecord, so I dispose it only after that block.

I'm choosing an explicit Dispose call after each use over wrapping each dialog in a using block. It fits the existing style and keeps the edits small. The trade-off is that an exception thrown between ShowDialog and Dispose, for example inside ActionOnDeleteRecord, would skip the cleanup. I accept that here. Reading a public field on a disposed form is probably fine because it is plain data, but I won't rely on it, so I keep the frmMulEntryDel disposal after the read.

JALVOTIXHelp_ContextMenu dereferences this.ActiveControl.Tag with no check, and ActiveControl can be null when nothing has focus. I'll guard the existing condition with a null check so the method simply skips the help lookup. It still assumes ActiveControl.Parent is non-null, and the Substring(5, 2) on this.Name still throws for short names, as the existing comment notes. Neither is in scope for this change. Tests should confirm four things: delete still honours the confirmation flag, multiple-entry delete still receives the selected IDs, the help dialogs open and close normally, and the context-help handler does not throw when ActiveControl is null.